The withdrawal list export (DownLoadWithdrawList) writes a friendly label such as "银行卡" at the start of the payee column. The established export format puts the raw account-type code there, for example "0/张三/S42". Downstream consumers of the sheet probably depend on that format, so the export should match it.

Right now the test expects the seventh cell (index 6) of the row for our trade number to read "银行卡/张三/S42". That means the export turns the stored account type into a display label before joining it with the account name and card suffix. The established behaviour emits the stored code, 0 here, followed by the same slash-separated name and suffix. Anything parsing the sheet by that code would break on the label. The fix is to stop translating the type and write the value as stored. I am not adding a reverse mapping on the consumer side.

The test should pin down the exact string "0/张三/S42". It should also keep the header check ("充值订单号" in column 2) and the 401 response for an unknown token, so that only the payee cell changes. Other endpoints are being aligned in the same way, such as GetVersion and QueryCellphoneByWalletKey, the latter returning the phone directly as data. Their tests move with them.